When RT-OUT settings fail validation, the error notice appears while the data write lock is still held. Anything else waiting on that data is blocked until the user dismisses the box. The notice also names only the first failing field. It should list every field that failed, and it should not keep other users of the data waiting.

Right now, when `id` is `PID_RTOUT` or `PID_ACTIVATE_RTOUT` and the settings are rejected, the code calls `MessageBox_Show` inside the try block. That means the modal box is up while `lockData` is still in write mode. Any other reader or writer waits until the user clicks it away, and some callers use a 500 ms timeout on `TryEnterWriteLock`, so they probably give up and fail. The text also uses only `rangeErrList[0]`. That reports one field, and it would throw if the list were empty.

I'll build the message string inside the try block and show it after the finally block that calls `ExitWriteLock`, only when it is non-null. The `this.Visible` check and `rVal = false` stay as they are. Using `string.Concat(rangeErrList)` puts every reason in the text and also covers an empty list. This probably assumes each entry carries its own separator, which I still need to check. The sensor settings dialog follows the same pattern and needs the same fix, along with correcting its heading to "Sensors". A test should confirm that another thread can take the lock while the notice is pending, and that all errors appear in the message.